The FTP/WebClient upload helper leaks resources. The local file stays open for the whole network upload and the WebClient is never released. FTP responses from directory creation, rename and the delete in the fallback path are never closed. Over repeated uploads this can keep files locked, exhaust FTP connections and make later requests hang or fail. Every resource should be released promptly, and upload behaviour should stay the same.

Right now the upload method opens a FileStream, reads the whole file into postArray, and only disposes fs in the finally block after the PUT stream is written and closed. The file handle is held during the entire network transfer even though its contents are already in memory. The webClient is never disposed. In the FTP paths, ftpWebRequest.GetResponse() for MakeDirectory and fileFtp.GetResponse() for the rename and the fallback DeleteFile all discard the FtpWebResponse unclosed. That probably leaves the control connection open until the GC collects it, and FtpWebRequest can block on exhausted connections.

I'll dispose fs right after ReadBytes, since nothing reads from it afterwards, and move the finally's cleanup to disposing webClient after postStream.Close(), which still completes the PUT. For the FTP calls I'll chain .Close() on each response. That keeps the existing control flow intact: MakeDirectory errors are still swallowed, and the rename failure still deletes and then throws. I'm not restructuring into using blocks, to keep behaviour and exception paths the same. A test should check that the source file can be deleted or reopened right after upload and that many consecutive uploads don't stall.